On a normal workday, the dynamic threshold screen reads yesterday's baseline points from the wrong table. It uses the holiday table, so it misses the workday data that the compute step writes. Yesterday's workday baseline should load from the same table that compute fills and that the holiday map view reads.

Right now the yesterday-points query selects from perf_conf_active_threshold_fun only when CommonHolidyType is "holidy". It falls back to perf_conf_active_threshold_hld otherwise. The comment above it even claims _fun is the table that ComputeUpDownValue fills and that sbtnCompute_Click checks. So the branch is inverted. On an ordinary day ("common") the code reads _hld and finds nothing for freshly computed workday baselines. On holidays it reads workday data. The tag comment //节假日 repeats the same mix-up.

The smallest fix is to test for "common" rather than swap the bodies. That keeps the _fun query and the else branch as they are. I'll also correct the comment to //工作日 and note that frmHolidyMap reads _fun too. I still need to check whether CommonHolidyType can hold any value besides "common" and "holidy". Any such value would now fall to _hld. A test should seed a _fun row for yesterday in common mode and then assert that the chart series shows those points. A matching _hld case should cover holiday mode.